Watch.TimeStamp drifts behind Now over time, because every frame loses the part of its delta below a whole millisecond. At 30 frames per second the loss is noticeable within seconds. TimeStamp should keep pace with real elapsed time so that formatted and remaining times stay accurate.

Update currently adds (long)(deltaTime * 1000) to TimeStamp, and Now advances by the full deltaTime. Each frame truncates the sub-millisecond fraction, and the loss adds up. A 1/30 s frame is about 33.33 ms, so it contributes only 33. The existing test writes that into its expectation: 33 * 33 after about 1.1 s, instead of 1100. Rounding each frame would not help, because the error only changes direction and still builds up. Making TimeStamp a double would ripple into every consumer of the long. So I keep a private double remainder, pendingMilliseconds. Each frame I add deltaTime * 1000 to it, move the whole part into TimeStamp, and keep the fraction for the next frame.

Reinit must clear the remainder so a leftover fraction doesn't leak into a freshly set server time. The cast truncates toward zero, so the remainder stays in [0, 1) for non-negative deltas. The test should expect 3600000 + 1100 after host.Wait(1.1f). Float error in 1/30 could leave the sum just under 1100, which would probably show up as 1099. The formatted-time and remaining-time assertions should still hold.